Batch processing miscounts and stalls. A picture whose save fails is still counted as saved. After a filter throws on one picture, every later picture in the batch stops getting processed. The final count should be true, and one failure should not spoil the rest of the run.

In the batch loop each picture runs its steps through BatchRunStep and AcceptOutput. Then SavePicture writes the "_batch.jpg" file and saved is incremented with no check. Since SavePicture returns a bool, a failed write still bumps the count. I can gate the increment on that result. A failed save apparently reports through its return value rather than an exception, so the catch block alone would not catch it.

The catch already shows a status line and moves on to the next picture. But when a filter throws mid-run it leaves FilterAtWork set to true, and that flag blocks every later step, so the rest of the batch silently does nothing. Clearing FilterAtWork in the catch is the smallest fix I can see. A finally inside each filter would be cleaner, but that touches every filter. I should still check whether anything else is left half-set after a throw. A test should feed a batch where one filter throws and one save fails, then check that later pictures are still processed and the count excludes both failures.